In the item collector inspector, removing or copying an entry in the item list leaves the layout in a broken state for that frame. This probably causes layout errors, and the change is not marked as needing to be saved. Deleting or duplicating an entry should leave the inspector's layout balanced and the edit recorded.

Right now, pressing the remove button calls ArrayHelper.RemoveAt on target.item and returns straight away. The existing comment says this is on purpose: the vertical and horizontal groups stay open, and the next repaint fixes it. The copy button is the same. It clones the entry through SetData/GetData, inserts it at i + 1, and returns with the groups still open. Returning early is fine, because the array has changed size and reading on would go past its bounds. Leaving the GUILayout groups open is not fine. It probably causes begin/end mismatch errors, and nothing calls SetDirty, so the edit may not be saved.

I'll keep the early return and close the groups in reverse order before it: EndHorizontal, EndVertical, then ORKEditor.EndFoldout. Then I'll call EditorUtility.SetDirty(target). I still need to check that this order matches the Begin calls further up. It probably is the same order as the normal path, which ends with EndHorizontal. To test it, remove and copy entries at the first and last index and check that no layout errors appear and that the change is saved.